When the tool removes a component from a mounted Windows image, it launches a series of cmd commands back to back. Each one takes ownership, grants Administrators full control, and deletes files or folders under System32, SysWOW64, WinSxS and the WinSxS manifests. The tool does not let one command finish before it starts the next, so the runs overlap. That makes removal unreliable: some files or folders may be left behind, or may still be in use when the next step runs. Each removal step should finish before the next one begins, so that a removal completes fully and in a predictable order.

Each removal block reuses one `Remove_Process` object. It sets `StartInfo.Arguments` to a `cmd /C FOR /F` loop, calls `Start()`, and then right away changes `folder_Removed` and the arguments and calls `Start()` again. The loops call SetACL.exe twice per match, once to set the owner to S-1-5-32-544 and once to add a full-control ACE, and then run `DEL /F /Q /A:A` or a repeated `RD /S /Q`. Nothing between the calls waits for the earlier cmd to exit. So the System32 and SysWOW64 passes, and the WinSxS directory and Manifests passes, all run at the same time.

That is the root of the problem. `Process.Start()` returns as soon as the child is launched. These loops walk large trees with `WHERE /r` or `DIR /S`, so they run for a long while, and several of them end up fighting over the same mounted image. The later steps in these blocks seem to depend on the earlier deletions being done. The code after the Manifests pass moves on to `HKLM\WR8_Software\...\SideBySide\Winners`, and the comment about "appreadiness_" file maps points to more work after the System32/SysWOW64 pair. That work probably needs the file operations finished first. If the method moves on, and perhaps unmounts or commits the image, while cmd instances are still running, the results are partial or those processes fail.

The simplest fix fits how the code is already built: call `Remove_Process.WaitForExit()` right after every `Start()` in these file and folder passes. I considered chaining everything into one cmd line with `&&`, or making a fresh Process per step. The first would make strings that are already hard to read even longer. The second changes more than it needs to. Waiting on the same object keeps the order of commands the same and keeps each step separate. Restarting a Process object once it has exited is fine in .NET, so the reuse pattern stays valid.

I will only touch the `Start()` calls that run the file and folder loops, in the System32/SysWOW64 section and in the three WinSxS directory and Manifests pairs. The registry steps that follow each pair are not part of this work. Whether they already wait still needs a look. If they don't, the same problem may hit them too, and I should check before I rely on the order being correct from start to end.

One edge case is a blocking wait. If SetACL or cmd hangs, for example on a prompt, `WaitForExit()` with no timeout will stall the tool. The commands pass `-silent` and `/Q`, so a prompt should not happen. Also, I need to confirm that `StartInfo` does not redirect stdout without reading it. If it does, a loop with a lot of output could fill the pipe buffer and deadlock the wait. I will check how `Remove_Process` is set up. The exit code is still ignored, since errors from the loop are thrown away, and this change keeps that behaviour.

A test should mount a sample image and run a removal. It should check that when each `WaitForExit()` returns control to the next step, the earlier pass's matches under `WR8_MountFolder` are already gone. It should also check that only one cmd child from `Remove_Process` is alive at any time. After the whole removal, no files matching the component should remain in System32, SysWOW64, WinSxS or WinSxS\Manifests.